When a new location is added, the Country field's text always goes into the country code. A country name typed there, such as "Canada", is stored as a code. Editing an existing location already handles this correctly. Adding should treat the field the same way, so new records match edited ones.

Right now the add path copies txtCountry.Text straight into locItem.CountryCode before calling dataAccess.AddInfoObject. A full country name typed into the box is therefore saved as a code. According to the comment I'm writing, the edit path already tells the two apart by length: up to three characters is a code, and anything longer is a name. I'm reusing that same rule here, a check of Length < 4, rather than adding new parsing or a lookup. That keeps add and edit consistent, and it's the smallest change. I should still confirm the edit path's threshold really is the same.

There are edge cases. Empty text has length 0, so it goes to CountryCode, which is what happens today. Three-letter names and padded codes with surrounding whitespace get no special handling. Only one property gets set, so the other stays at whatever default locItem has. A test should add a location with a two- or three-letter code and one with a longer name, then assert which property ends up populated in each case.